TranslationItemValue is indented with four spaces. The other control sources it works with, such as ucDdl, ucJustDropDown and ucLbl, are being moved to tab indentation. Mixed indentation makes editing awkward and makes change reviews noisy. The file should use tabs throughout and stay identical in every other respect. Behaviour, public surface and the documentation comments must not change.

TranslationItemValue is small. It takes the untranslated text in its constructor and keeps it in Value. ToString returns that Value. The static ValueOf returns Value for a TranslationItemValue, null for a null item, and otherwise the item's own ToString. ucDdl and ucJustDropDown call ValueOf from SelectedItem, so nothing about its logic or signature may move. The only problem is layout: every indented line is indented in steps of four spaces. I am converting ucDdl, ucJustDropDown, ucLbl and the rest of the control sources to tabs in the same pass, so this file should follow.

I will replace each four-space step with one tab and keep everything else exactly as it is. That includes the namespace MCTL, the XML summaries word for word, and blank lines left empty. Reformatting or rewording anything while I am in the file would bury the whitespace change in real edits, so I won't. There are no string literals or verbatim blocks whose contents depend on leading whitespace. The edge cases are stray trailing spaces and mixed tab/space lines; I'll make sure none remain. To confirm the result, the project should build unchanged, and a whitespace-insensitive comparison of the file should show no difference. Existing behaviour, such as ValueOf(null) returning null and a TranslationItemValue yielding its untranslated Value, needs no new test.